The firmware-catalog parsing and validation code and the column-header setup routines use placeholder local names such as outputRes, outputRes1, outputres2 through outputres11 and list1. These names say nothing about what they hold. In the validation method, the comments on the device-name and language-name variables are also swapped. This makes the XML handling hard to follow and easy to break when it changes. Please give these locals meaningful names, fix the misleading comments and drop locals that are assigned but never read. The parsing results, validation outcome and header strings must stay exactly the same.

The firmware lookup method walks QuamerixSoftware/Devices/Device. For each version entry it collects the Index, IsLatest, FWurl, HexFileName, VersionComment and VersionNumber values into locals named outputres6, outputres7, outputres8, outputres9, outputres4 and outputres5. It also appends every value to a running outputRes string, which is added to list1 and finally joined into outputres2. When the requested version, or the latest version if none is requested, matches the device and language, it fills fwhxfileinfo from those locals. The comments partly explain the names, but the comment on outputres2 says "Version Identification Index only", while the variable that actually holds the index is outputres6. The names hide what the code does.

The cause is simply that nobody gave these variables real names. The fix is a rename pass. In the lookup method: languageName for the language, versionIndex, isLatestVersion, hexFilePath, hexFileName, versionComment and versionNumber for the per-version fields. deviceInfo and deviceInfoList replace outputRes and list1, and deviceInfoText replaces outputres2. The TryParse success flag becomes isLatestParsed. I move the "Version Identification Index only" comment onto versionIndex, where it belongs. The loop variable item0 becomes deviceInfoLine. I am not restructuring the nested loops or pulling out helpers. That would be a larger change, and it is much harder to check for equal behavior than a rename.

The latest-version check method and the XML validation method reuse the same placeholder names, so I apply the same names there for consistency. That means outputRes1 becomes languageName, and the IsLatest parse flags become isLatestVersion and isLatestParsed. In validation, outputres9 is the "this entry is valid" flag, so it becomes isValidEntry. outputres12 becomes isIndexParsed, and outputres11, which holds the count of IsLatest entries equal to true, becomes latestVersionCount. The validation method also has the device and language comments backwards: outputRes1 is described as the device name but is assigned the language name. I correct both comments. Several blocks assign item5.InnerText to a local var that is never read (outputres7 and outputres10 in different places), so I delete those. Reading InnerText has no side effect, so removing them changes nothing.

Scoping needs care. In validation, the Index and IsLatest blocks each declare their own isValidEntry inside separate if bodies. That compiles, just as the old outputres9 did. The method-level latestVersionCount must not clash with anything inside, and it doesn't. In the lookup method, the new names are declared once at the top, and the inner blocks only assign to them, so there is no shadowing. The final check, IsDevListRead with a non-empty listVersionNumbers and a count equal to 1, keeps the same comparison under the new name.

The three column-header routines each build outputres2 by appending every non-empty entry of columnHeaders followed by a comma, then assign it to QuamerixData.ColumnsHeaders. I rename that local to columnHeadersText in all three places and keep the existing comment about the trailing comma. The accumulated deviceInfoText in the lookup method is built but does not seem to be read afterwards. Whether it is needed at all still needs a look, but that is separate from this rename.

Because nothing but names and comments changes, tests should pin down unchanged behavior. For a sample catalog XML, the lookup method should return the same hexfilepath, hexfilename, IslatestVer, vernum, vercomment and isfoundhexfile, both for an explicit version and for an empty version request. Validation should still reject a duplicate or non-positive Index and more than one IsLatest=true, and it should accept a well-formed file. ColumnsHeaders should remain the comma-joined non-empty names with one trailing comma.